From C#, there is no real way to create an AR mesh object today. The class exposes the native initializers `initWithGeoCoordinates:mesh:texture:`, `initWithLocalPosition:geoDirection:mesh:texture:` and `initWithLocalPosition:mesh:texture:` only as methods that hand back a raw native pointer. An app then has to adopt that handle itself, which is awkward and easy to get wrong.

The wanted outcome is that an app can write `new NMAARMeshObject(...)` for each of these three ways of placing a mesh with a texture, and get a properly bound managed object. Null mesh, texture or coordinates should be rejected with clear argument errors.

Right now the class has only the usual handle and flag constructors, and the last one just sets `IsDirectBinding`. The three initializers are reachable only through exported methods that return the raw pointer from init rather than a managed object. Its own summary says as much. So an app that wants a mesh placed at geo coordinates, or at a local position with or without a geo direction, has no supported constructor to call.

The fix is to add three public constructors, one for each selector. Each chains to `base (NSObjectFlag.Empty)`, checks its reference-type arguments and then calls `InitializeHandle` with the result of the native init. I want the normal binding pattern here. When `IsDirectBinding` is true, the constructor sends to `this.Handle`. Otherwise, for managed subclasses, it sends to `this.SuperHandle` through the msgSendSuper variant, so that the native initializer runs rather than a subclass override.

There are two alternatives. One is changing the existing raw-pointer methods to return an `NMAARMeshObject`, but that would break their public signatures. The other is telling callers to adopt the returned handle, but that pushes ownership and lifetime details onto every app and cannot be done from a C# constructor anyway. So I keep those methods as they are and only extend their summary to point at the new constructors.

On arguments, `geoCoordinates`, `geoDirection`, `mesh` and `texture` are objects, so each gets an `ArgumentNullException` check named after the parameter. The check runs before `IsDirectBinding` is set and before anything is sent to native code. `localPosition` is an `NMAVector3d` passed by value, so it has no null check and goes straight into the message send. That means the send needs helpers that take the struct as their first argument: `IntPtr_objc_msgSend_NMAVector3d_IntPtr_IntPtr_IntPtr` and `IntPtr_objc_msgSend_NMAVector3d_IntPtr_IntPtr`, plus their Super counterparts. The geo-coordinates constructor only needs `IntPtr_objc_msgSend_IntPtr_IntPtr_IntPtr`. I still need to check that the `Messaging` class in this assembly declares all of these with the right struct marshalling. If the vector helpers are missing, they have to be added alongside this work.

This is the same pattern as the request classes that are getting constructors for their native initializers, such as the toll cost, urban mobility and platform data requests, so the bindings stay consistent. I will also look at whether any documentation or comment in this class still claims that mesh objects cannot be created by an app. Anything like that should go.

Tests should cover each of the three constructors with valid inputs and check that the result has a non-zero `Handle`. A small vector value is enough for the position case. Each reference argument, passed as null, should raise `ArgumentNullException` with the matching parameter name. A managed subclass of `NMAARMeshObject` should also construct successfully, which exercises the `SuperHandle` path. Finally, the existing raw-pointer methods should still compile and keep their signatures, so that current callers are not broken.